The DNP3 secure-authentication classifier in this file no longer builds. It refers to application function codes, object group types, key-status values and result kinds by names that do not match the shared DNP definitions in BaseData, such as AuthenticateRequest, DirectOperate, OpenFile, UpdateKeyStatus.Ok and SecureAuthenticationType.ChallengeNotOk. The SaV2 and SaV5 parsers are being moved to the shared names at the same time. This file needs to compile against those shared definitions and classify each incoming fragment the same way the other parsers do, so that all protocol variants agree on one vocabulary.

This file has two layers. A function-code switch sorts a fragment into a category: authentication request or response, one of a fixed list of mandatory-critical functions, or unsolicited. For the relevant cases it calls ParseApplicationGroups. That method walks the application objects, looks for the authentication group, and maps each variation to a SecureAuthenticationType: challenge (1), reply (2), variation 4, the key-status object (5), key change (6), error (7) and aggressive mode (9). For a critical function, if nothing authentication-related is found, the result falls back to CriticalAsdu.

The break comes from naming. The shared BaseData.Dnp enums use short names. Examples are AuthenticationRequest/Response, Direct and DirectNA, InitApplication, RecordTime, the File* family, Unsolicited, APObjectType.Authentication and UpdateKeyStatus.OK/NotInit. This file still uses an older, longer spelling. The SaV2 and SaV5 state machines are being switched to the same shared names, so keeping a private set of names here would only keep things out of step. I will bring `Dnp` into scope as an alias for BaseData.Dnp so that the existing `Dnp.` prefixes resolve to the shared types. I will then rename each member to its shared equivalent. The switch cases map one to one and the grouping does not change. Each critical function still falls to CriticalAsdu when the parse returns None.

The result kinds need more than a rename. The old pairs ChallengeNotOk, ReplyNotOk, UpdateKeyChangeFail and AggressiveModeChangeFail become the *Invalid forms: ChallengeInvalid, ReplyInvalid, KeyChangeInvalid and AggressiveInvalid. KeyChange and Aggressive also lose their longer prefixes. The error object keeps its split on Reason == 1, but the two outcomes become AuthError and Error instead of NoCriticalReply and MacNotValid. NoCriticalReply and MacNotValid probably have no counterpart in the shared result type. I still need to check that AuthError really matches the old "no critical reply" meaning before I rely on it.

The key-status branch is the one place where the logic itself changes. The old code treated a stored status of Committed as plain KeyStatusOk. Otherwise it reported a session-key change as succeeded or failed. The shared UpdateKeyStatus has no Committed. The reset paths in SaV2 and SaV5 now both reset keys to NotInit, so NotInit is the state that means "no keys established yet". A key-status reply that arrives while the stored state is NotInit is reported as KeyStatusOk. Otherwise the result depends on AuthenticationValid and is KeyStatusOk or KeyStatusInvalid. The SessionKeyChange* kinds go away from this path. Callers that switched on those values will need a look. I am keeping the outer check on data.KeyStatus == OK and the else branch as they are.

There are edge cases I am not changing. The challenge case still indexes authenticationKeyState by data.UserNumber. The comment there expects an unknown user to produce an error, and I am not changing that behaviour. Any other code in the project that still uses the old APFunction or SecureAuthenticationType names will fail the same way once the shared enums are the only source. A project-wide search for the old spellings is needed.

Tests should pin down the classification rather than the names. Every function code in the critical list should yield CriticalAsdu when it carries no authentication objects, and should pass through the parsed result when it does. Authentication request and response should go straight to the group parser. For group-120 objects, tests should cover:
- a challenge against a stored OK key (ChallengeOk) versus any other status (ChallengeInvalid);
- a valid versus an invalid reply;
- a key-status object with stored NotInit, giving KeyStatusOk regardless of validity;
- a key-status object with another stored status, split on AuthenticationValid;
- an error object with Reason 1 (AuthError) versus any other reason (Error).